The register and coil display code is cluttered with conversions that do nothing: addresses are run through Convert.ToInt32 and values through Convert.ToString even where they already seem to have the needed type. This makes the indexing hard to read and hides what the data types really are. The screens should behave exactly as now, with simpler, direct indexing.

In the tree view code each register's value comes from values[Convert.ToInt32(reg.endereco)], wrapped again in Convert.ToString. Coils are checked with values2[Convert.ToInt32(coil.endereco)] == 0, in both the main path and the fallback that adds to "UNKNOWN". If endereco is already an int, which seems likely, Convert.ToInt32 returns it unchanged. If values already holds strings, Convert.ToString adds nothing either. So I want to index directly with reg.endereco and coil.endereco and assign values[...] straight to valorTexto and valorTextoUnknown. The compiler will tell me if my guess about the types is wrong. I prefer this to adding helper methods, because the wrappers carry no logic worth keeping.

One edge case needs checking. Because values holds strings, Convert.ToString takes its string overload and gives back null for a null, just as direct assignment keeps the null. Concatenating it into "Valor Atual: " still prints the same text, but I should check that nothing else reads valorTexto expecting a non-null value. An address out of range still throws and lands in the same catch blocks, so that behaviour stays the same. The same cleanup belongs in the data grid form, including the ((int) 1) casts, and in the nivel.ToString().ToLower() check in the alarm form. A test should pin down that the displayed register text and the TRUE/FALSE coil text are unchanged for a known set of read values.